Each DAO class in VelvoVex.Core.DAO.Objects describes its columns in its own way. Some use long lists of select/insert/update flags. Some add a separate field attribute. Others use one-off flags for created and updated timestamps. RtMail is one of the verbose ones: nearly every column repeats the same three include flags. The same intent ends up spelled several ways, which is noisy and error-prone. I want one short, consistent way to declare the common cases: a primary key, a database-generated key, a column the database maintains and the code never writes, and a created timestamp. A plain column should then need nothing beyond its name.

In RtMail, every mapped property carries a SqlName attribute with its column name and a set of flags. mail_id is marked primary key, selectable and database generated. The timestamp column t is selectable but left out of inserts and updates. Every other column, including the string-backed _service and _state columns, spells out include-in-select, include-in-insert and include-in-update as true. Those three true flags say nothing beyond "this is an ordinary column", yet they fill almost every line of the class.

The real problem is across the DAO objects, not just this one. The same concepts are written in different ways. A generated key appears as isDatabaseGenerated in one class and isAutoIncrement in another. In TgFixCardLog it is a separate SqlField with insertable set to false. A column the database maintains shows up as two false include flags, as includeInInsert false alone, as isUpdated, or as SqlField with insertable and updateable both false. Because the vocabulary is this mixed, a reader cannot tell whether two annotations mean the same thing. It is also easy to drop one flag and have a column silently written, or silently skipped.

I am moving everything to a single small set of named options on SqlName. The primary key option marks the key. The auto-increment option means the database generates the value and it is not inserted. The read-only option means the column is selected but never inserted or updated. The created-timestamp option covers the one class that used isCreated. Every column is selectable and writable by default, so ordinary columns need only their name. I prefer this to keeping the separate SqlField attribute, which the code also suggests. Splitting one column's meaning across two attributes is exactly the drift I want to remove, and one attribute per property is easier to read.

For RtMail, mail_id becomes primary key plus auto-increment, and t becomes read-only. All other columns shrink to just the name. I need to keep the distinctions that matter in other classes. RtMailText.text_id and WtdNewTimes.rec_id were primary keys with no generated flag, so they stay primary key only. The class whose id was a primary key with includeInInsert true also stays primary key only. Its doc comment talks about Insert storing a generated key, so I should check whether that still behaves as intended. last_update columns that were only excluded from insert become read-only, which now also keeps them out of updates. That is a behaviour change I need to confirm is acceptable for those tables.

The SqlName attribute and the SQL builders that read it have to change to understand the new options. Every DAO class that still uses the old names has to be updated too, including some not listed here. I am also removing the SystemExtensions using directive from these files. RtMail still calls GetEnumDescription and EnumExtension.Parse, so I need to make sure those stay reachable through another namespace after the change, or the class will not compile.

A test should reflect over RtMail and check a few things. MailId should be the primary key and generated. T should be selected but absent from insert and update. Every other mapped column should appear in select, insert and update. The generated insert statement for RtMail should omit mail_id and t, and the update statement should omit t. The same checks on one class with a non-generated key, such as RtMailText, would confirm that text_id is still supplied on insert.